Across the controller classes, many methods store a repository call's result in a local variable only to return it on the next line. This adds noise when reading the controllers. These methods should return the value directly, with behaviour left exactly as it is today.

In this controller, getProveedor, getClaveProveedorByClaveArt and getProducto each put a repository result into a local such as result or producto, then return it unchanged. Nothing else reads those locals, so they serve no purpose. The same pattern runs through the other controllers in the namespace: folio lookups, the Exist checks, getInstance, getConfig. It is worth cleaning up everywhere in one pass so the style stays consistent.

The one spot needing care is getClaveProveedorByClaveArt. It has to keep pf?.ClaveProv ?? "" exactly, so a missing supplier-family record still yields an empty string and not null, as its comment says. I keep that expression and only drop the temporary. I do not merge the pf lookup into one line, because the local there carries meaning. Every call order and argument stays identical, so no existing test should change. A test that pins the empty-string fallback for an unknown article is still worth having.